Formula conversion from LibreOffice Math to MathML gets several things wrong. A plain "int from a to b f" can come out as a double integral. Every sum, product or contour integral with limits is drawn with the ∫ sign. A single lower limit is laid out differently from a full pair of limits. A keyword at the very start of the formula is not recognised. A binary operator with nothing to its left makes conversion fail. Each operator should render as its own symbol with its limits, and converting the same formula twice should give the same result.

Today llint and iint are replaced by the entities &Conint; and &Int;. The "from" keys in LoadLibreMathObjects look for that exact text, but the split that uses those keys ignores case. So the key for "<mo>&Int;</mo> from" also matches "<mo>&int;</mo> from". That row is registered before the single-integral row, so a plain integral with limits probably turns into ∬. The same clash exists between &Conint; and &conint;. I could reorder the rows or make the split case-sensitive. Reordering is fragile, and I'd rather not change how that split behaves for every other key. Writing ∯ and ∬ as literal characters in both the replacement and the key removes the clash. I'll note why in the comment so nobody changes them back to entities.

The IdIntegralLike branch hardcodes "<munderover> <mo>∫</mo>" in every path, and uses msub when only a lower limit is given. Whatever row matched, whether coprod, Product, conint or the triple forms, the output is an integral sign. Each row already carries MathMLToPutBefore, MathMLToPutMiddle and MathMLToPutAfter with the right symbol. I'll build from those instead. MathMLToPutBefore opens " <mrow> <munderover>", so the result needs a closing "</mrow>" after the body in every path: the five-part case, the three-part case, and both exception fallbacks. When the upper limit is missing I'll pass a single space between middle and after. The output then stays a munderover with an empty upper slot rather than switching to msub, which matches the full-limits case.

In IdBeforeAfter, FinalPart.RemoveAt(FinalPart.Count - 1) runs before the Try. With an operator as the first part, FinalPart is empty and RemoveAt throws out of the whole routine. I'll move it inside the Try. The existing catch covers a missing right operand using Parts(j - 1). For an operator at the start, Parts(j - 1) also throws, so it needs a nested catch. That catch uses an empty mrow as the left operand and Parts(j + 1) as the right, and consumes two parts. The existing path for a missing right operand keeps ToAdd = 1.

Keywords like " int " are matched with surrounding spaces, so one at the very beginning of the input has no leading space and is missed. The later code already appends a trailing space for the end of the string. I'll pad the formula on both sides before ReplaceIndependentOperations runs. Extra spaces should be harmless, since the part splitting already relies on spaces and trims parts. Still, I want to check that nothing downstream compares the untrimmed text.

LoadLibreMathObjects is called on every conversion, and ListOfLibreMathObjects is not cleared first. If the loader appends, which it probably does, the list grows with duplicate rows on every call. That would slow each conversion and could change which row is found first. I'll clear the list before loading. That needs a look at whether anything else fills the list and expects it to persist, but nothing in the conversion path should.

Tests should pin each of these down. "int from {a} to {b} {f}" should contain ∫ and not ∬. "iint from a to b f" and "llint from a to b f" should render ∬ and ∯. A sum or product with limits should show its own symbol, not ∫. "int from a f" should give a munderover with an empty upper limit, and the mrow tags should be balanced in every path. A formula that starts with "int" should convert. A formula that starts with an IdBeforeAfter operator, like "+ 3" if plus is such a row, should produce an empty left operand instead of an exception. Converting the same formula twice should produce identical output.